Closing a fiscal period fails when an item has no recorded receipts or sends, or no year-to-date totals yet. This is common for new items or items with no movement in the period. Those fields come back empty from the database, and building the next period's carry-forward row throws instead of continuing. The close should finish for every item, and any missing year-to-date or period quantity or amount should count as zero when the next period's year-to-date receive and send totals are worked out.

When the next period's row is built, each year-to-date figure is computed by converting the source row's year-to-date value and the period's movement value with Convert.ToDouble and adding them. This applies to begYearReceiveQty, begYearReceiveAmount, begYearSendQty and begYearSendAmount. Convert.ToDouble cannot take DBNull.Value and throws an InvalidCastException. So any row with a null in receiveQty, sendAmount, or one of the begYear columns stops the whole close. Nulls are likely wherever an item had no activity, probably because the source query uses an outer join or an aggregate over zero rows, though I'd want to check that.

The fix I'm least worried about is to treat DBNull.Value as 0 for each operand before adding. I'll do that with a check right at each conversion. Changing the query to use ISNULL/COALESCE would also work, but it means touching SQL that other code may rely on, and the action would still break on any other source that returns nulls. I'll keep it local: eight guarded operands across the four sums. A null on either side then falls back to zero and the other side is still used.

I'm leaving begQty and begBal alone. They copy endQty and endAmount straight across, so a null there just carries over as null and nothing throws. A test should close a period with a row where every movement and year-to-date column is DBNull and expect zeros in all four year-to-date fields. A second case should have just one side null and expect the other side's value.